Registration misbehaves in three ways. The app state rollouts it fetches are always thrown away, so it falls back to the application utility service every time. Birth dates are read and reformatted using the device culture, so on day-first or non-US devices a date like 01/02/1990 is read with day and month swapped, or rewritten with the wrong separator. Typing a policy number quickly starts overlapping policy-type checks, and an older result can overwrite the flags or clear the busy state early. Registration should use fetched rollouts, read dates month-first on every device, and reflect only the latest policy number.

When the registration flow resolves rollouts, it tries GetAppStateRolloutsAsync and then, after that if block, sets appStateRollouts to null, with no condition. The null check that follows is therefore always true, and the path through Service<IApplicationUtilityService>() always runs. This looks like a debugging override left in place. The fix is to delete that assignment so the fallback runs only when the fetch really returns null. Nothing else in that method needs to change.

Date handling depends on the current culture in three places: the normalizing DateTime.TryParse and ToString("MM/dd/yyyy") in AreFieldsValid, the second TryParse that fills dob for Navigate, and the DateTime.Parse that builds DateOfBirth for the request. The UI and the fixed format both assume month-first. On a day-first culture, "01/02/1990" parses as 1 February. Also, "/" in a custom format string becomes the culture's date separator, so the normalized text may stop matching the 10-character rule or what the backend expects. I'll pass CultureInfo.InvariantCulture to all three parses and to the ToString. Invariant is month-first and always writes a literal slash. All three calls have to change together. If one still used the device culture, the validated value, dob and the submitted DateOfBirth could disagree. I'll also fix the comment that says parsing follows the current culture.

The policy-type detection sets IsBusy and starts a background check. It awaits ValidCVPolicyAsync and, if that fails, calls ValidNpsPolicy, then clears IsBusy in a finally block. Nothing ties a result to the input that started it. If the user types "123" and then "1234", the slower lookup can finish last and set IsCVPolicy or IsNpsPolicy for a number that is no longer in the field. The first check to finish also clears IsBusy while a newer one is still running. Cancellation tokens would be the usual answer, but ValidCVPolicyAsync takes only the policy number, and threading a token through it touches more than this view model. A monotonically increasing request id is simpler: each call takes Interlocked.Increment of a new counter field, and before writing any state the task compares its captured id with Volatile.Read of the field.

The ordering needs care. The CV check must await first and then compare ids. If a stale request's CV check returns true, the else branch also checks the id before calling ValidNpsPolicy, so a stale request writes neither flag. The finally block clears IsBusy only for the current id, so the spinner stays up until the latest check finishes. A stale request that throws still leaves IsBusy alone, and the newer request clears it. The comment about flags keeping earlier values when nothing matches stays true for the current request.

Some edge cases. The counter is incremented only after IsBusy is set, in the path that actually starts detection. The early-return paths above it need a look, because if one of them sets IsBusy differently, a still-running older request would no longer clear it. I expect the int to overflow only in theory. Increment wraps around and equality still works. I'll add the System.Globalization and System.Threading usings.

Tests should cover these behaviors. With a day-first culture set on the thread, "1/2/1990" should become "01/02/1990", and dob and DateOfBirth should be January 2. A mocked rollout fetch that returns a value should not trigger the utility-service fallback. With two policy checks where the first resolves after the second, the flags should match the second number, and IsBusy should stay true until the second one completes.